The join-building helpers in the DynamicQL utilities pick the JSON accessor operator with conditionals whose two branches are identical. Both choices are "->>", so the check on sourceType or targetType does nothing. Readers are left to guess whether a branch was meant to differ. This belongs to a wider tidy-up of dead and duplicated code across the DynamicQL project. The generated SQL must stay exactly the same.

In the three join builders, jsonStringQuery is set by a ternary. One tests whether either sourceType or targetType is "text", one tests targetType.Equals("text"), and one tests sourceType.Equals("text"). Every branch gives "->>", so the result is always that operator, whatever type CommonHelper.GetKeyTypes reports. The conditionals are noise, and they hint that "->" was once meant for non-text keys, which the code does not do. I could "fix" them by returning "->" in the else branch. That would change the SQL for typed keys. The builders already cast the extracted value with ::{sourceType} or ::{targetType}, and casting the text result of "->>" is probably what makes that work. So the fix I'm making is to assign "->>" directly and keep behaviour as it is.

The sourceType and targetType out variables are still used. In the third builder sourceType feeds the ::{sourceType} cast, so GetKeyTypes calls and their outputs must stay. Other files get the same kind of cleanup in this pass. I drop unused inputStr serializations, drop a repeated pair of parameter log lines, fix a stray double semicolon, correct two misspelt log messages, and simplify switch expressions and an out-parameter hand-off in CommonHelper. None of this should change output. A test should build joins with text and non-text key types and check that the SQL is unchanged, always using "->>" followed by the cast.